In the group enrollments view, the export action and the print-ID-card action both crash when the group lookup fails. The lookup is deliberately non-throwing, but the code then reads the group's name anyway. If the group can't be loaded, clicking either action should quietly do nothing instead of failing.

Both handlers fetch the group with `App.Get<GroupClient>().ByIdAsync(...).NoThrow()`. The existing comment says this keeps the click from throwing. Yet the export path then builds its form, and the print path formats `$"{R.Print_ID_Card} - {group.FullName}"`, both reading `group.FullName` directly. `NoThrow` probably yields null when the lookup fails, so that read turns a swallowed lookup error into a null dereference, which is the very throw the comment says is avoided. The fix is an early return when `group` is null in both handlers, placed before `App.ShowForm` and before `Paperwork.PrintStudentCard`.

I could use a null-conditional and print a title without the group name. But an export or a card batch with no group context is not useful, and doing nothing matches the comment's intent, so I'll reword the comment to say a missing group makes the click a no-op. The enrollment filtering still runs before the lookup, and that's harmless. A test should stub the group client to fail and check that neither the export form nor the print call happens, and that no exception escapes.